The menu controller in TalroDor.UI opens and closes its panels through bare numeric indexes into the Screens list, such as Screens[7] for free lives or Screens[4] for unlock. A ScreenType enum already names each panel, but nothing uses it, so the names and the numbers live apart. A wrong digit opens the wrong panel without any error, and the code is hard to read. I want every panel access to say which panel it means. Screen behaviour, the Inspector list and analytics must stay exactly as they are now.

Right now every handler that shows or hides a panel indexes Screens with an integer literal. OnClickHelp and OnClickHelpClose use 0. More games uses 1, settings 2, results 3, unlock 4, thanks 5, promo 6, free lives 7, code entry 8, extreme unlock 9 and extreme promo 10. The Screens summary spells out that same mapping in prose. The ScreenType enum's own summary admits that it only documents the indexes, because the handlers pass plain integers, so the enum and the list have to be kept in step by hand.

The real problem is that the literals carry no meaning at the call site. OnClickCodeEntry turns on 8 and turns off 2, and a reader has to check the comment to learn that this means show code entry and close settings. The unlock-close paths turn off 4 and 6 and turn on 5, which needs the same lookup. A slip like 6 for 7 still compiles and just shows the wrong panel. The mapping is also written down three times: in the literals, in the prose comment, and in the enum.

I'm going to replace each literal with a cast of the matching ScreenType member, such as (int)ScreenType.FreeLives or (int)ScreenType.Promo. Screens is a List<GameObject> filled in the Inspector, so it has to keep integer indexing. An enum-keyed dictionary or a set of separate serialized fields would break the existing scene wiring, and that is a much bigger change than needed here. The cast keeps the serialized list and its order exactly as they are. Only the source text changes.

This only holds if each member's value matches the index it replaces, so that is the one thing I must check before touching anything. I'm relying on HelpScreen, MoreGames, Settings, Results, Unlock, Thanks, Promo, FreeLives, CodeEntry, ExtremeUnlock and ExtremePromoUnlock having values 0 through 10 in that order. The member names that stand for the help and extreme-promo panels need a look in the enum body so I use them exactly. If a member has an explicit value, or the order differs, the cast would silently send a handler to a different panel.

Every site has to change: free lives, promo and unlock in the play path, the two extreme branches, results, help, more games, code entry, settings, results play and close, both purchase-complete paths, both unlock-close variants, thanks close and free lives close. After that the prose mapping in the Screens summary is redundant and could drift, so I'll shorten it. It will just say the list is indexed by ScreenType and needs one entry per member. The enum summary should then describe itself as the Screens index of each panel, not as documentation alone. The remark that the enum and the list order must be kept in step still applies, because Inspector order still decides which GameObject each index gets.

Nothing is meant to change at runtime. A check should open and close each panel through its handler and confirm the same GameObject activates as before, with the same button selected and the same analytics call. The cross-panel transitions matter most here: code entry hiding settings, unlock close hiding unlock and promo and showing thanks, and the extreme sale branch. A cheap guard worth adding is a test or editor assertion that Screens.Count equals the number of ScreenType members, so a missing Inspector entry shows up early.